Backing up and restoring the GnuPG keyring breaks when the secret key is protected by a passphrase and GnuPG 2 is in use. The public key exports fine. The secret key export and import both stop at a passphrase request, so the backup has no usable secret key and a restore cannot bring the secret key back. We need the keyring export and import to use the configured passphrase, so that a passphrase-protected secret key survives the round trip into an empty keyring.

Both the export and the import routines build a GnuPGWrapperConfig from EGetData.BaseData and copy only the binary directory, the executable and similar settings onto the GnuPGWrapper. The wrapper is then run once per command. For export that means ExportKeys into public.key, then ExportSecretKey into secret.key. For import each key file is fed in turn, inside try/catch blocks that log exceptions through FensatecLogger. No passphrase is ever set on the wrapper. That worked under GnuPG 1, but GnuPG 2 asks for the passphrase when exporting or importing a protected secret key, so those two steps fail.

The config loader already supports EGetData.BaseWithPassphrase, which should fill gnuPGConf.Passphrase. I'll load with that option in both methods and set gpgw.Passphrase just before the secret-key step. The public-key operations run without it, so the passphrase is only handed over where GnuPG asks for it. I could set the passphrase once, right after the wrapper is configured. That would put it into every Execute call, though, including the public ones, which don't need it. I still need to check how GnuPGWrapper passes the passphrase to gpg, for example loopback pinentry or passphrase-fd, and whether that works for export and import as well as for signing. I also need to check what BaseWithPassphrase does when no passphrase is configured.

The test should create a key protected with a known passphrase plus a second key with ownertrust, export the keyring, and then import it into a fresh empty home that uses the same passphrase. It then asserts that the protected key appears in the secret key listing. The test helper GpgHome needs a way to create a key with a passphrase and to supply that passphrase as configuration.